The shared shot-state field on Gun has the meaningless name Var1. Level scripts across the project compare it to 0, 2 or 4 to decide failure, damage and endings, and nobody can tell what it means without tracing the writers. It should be renamed to say it holds the outcome of the shot. Behaviour must stay exactly as it is.

In this level script, Update calls FailFun3 only once, when the player's health has dropped to zero and Gun.Var1 is not 4. DecreaseHealth takes 5 per tick only while Var1 is not 4, and PoliceDie kills the policeman only when Var1 is 0 and the player is alive. DamageManager sets Var1 to 4 once the enemy count reaches zero, so the field plainly records how the shot turned out. I am renaming it ShotResult rather than adding named constants or an enum for now. A rename keeps every comparison and every numeric value the same, so it cannot change timing or results in any level.

Every reader and writer has to move together or the build breaks. That includes Level27, 29, 31, 35–37, Level21, the fail-on-cube and lost-target bases, the camera hand-over and the tests. The comments that mention Var1 need the new name too. Probably other files still reference it and need a search. The existing LevelEventsTests assertion that a hit leaves the result at 1 should keep passing under the new name.